In ReturnRareWaveMaximumValue, the loop counter is named `num`, which says nothing about what it holds. Since the method returns how many rarity rows match a chapter, quest and difficulty, the variable name should say so, to make the method easier to read and maintain.

ReturnRareWaveMaximumValue walks m_battle_quest_rarity_VOs_local.elements. It increments a local for each element whose chapter_id, quest_id and dificality all equal the arguments, and then returns that local. The local is called `num`, which hides the fact that it is a tally of matching entries. I am renaming it to `count`. Behaviour stays the same: it still starts at zero, the match condition is untouched, and the return value is still the number of matches.

I am deliberately keeping this to a rename. The `dificality` field name is misspelled, but it belongs to the element type and is probably used elsewhere, so changing it here would reach beyond this method. I am also not replacing the indexed loop with a LINQ Count, because this change is about clarity, not style. No callers need updating because the signature is unchanged. A quick test should confirm the method still returns zero for a chapter, quest and difficulty with no matches, and the exact number of rows when some match.